The shared lookup dialogs for item origin, tax type and tax number list no longer live under the Stock area. They now sit in the common presentation namespace so that Voucher, OwnerExtract and other screens can use them. This voucher screen still refers to them by their old Stock location, so it will not build. The grid lookups for origin, tax type and tax number must open and fill their cells exactly as before. Nothing about what the user sees or selects should change; the screen only needs to compile against the new location.

The cell-click handler on dataGridView1 opens three lookup dialogs. Each opens only when edit == 1 and the current row is not the grid's last (new) row. Column 11 sets isTrans on the origin singleton and shows it. If select == 1, it copies the dialog grid's Cells[1] into the cell. If select1 == 1, it then writes the Orgin property, which wins when both are set, as the existing comment says. Column 9 shows the tax type dialog and takes Cells[0]. Column 12 shows the tax number list, calls EndEdit, then takes Cells[1]. This code sits in ALTENIX.PL.Voucher and reaches the forms as Stock.frm_ItemOrigin, Stock.frmTaxType and Stock.frmTaxNoList. Those names resolve only while the forms live in ALTENIX.PL.Stock.

The forms are moving to ALTENIX.PL, and frmPrjGenSearch is leaving ALTENIX.PL.Account in the same way. After the move, the Stock-relative names no longer resolve and the handler breaks the build. Nothing in the logic is wrong; only the type paths are out of date.

I'll write every reference fully qualified as ALTENIX.PL.frm_ItemOrigin, ALTENIX.PL.frmTaxType and ALTENIX.PL.frmTaxNoList. From inside ALTENIX.PL.Voucher, a bare frm_ItemOrigin would probably also resolve through the enclosing namespace. But full qualification is unambiguous if a same-named type ever shows up closer in scope. It also matches how the sibling voucher and OwnerExtract forms are being updated, which keeps searches and later moves simple. A using directive would also work, but it hides where the singletons come from, and this handler leans heavily on their shared state.

The behaviour must stay identical. That covers the same get_ singletons, the same select and select1 flags, the same cell indices on both grids, the EndEdit before writing column 12, and the same order in which select1 overrides select for origin. I'm not touching the edit and last-row guards. Because the dialogs are shared singletons, any state a caller sets, such as isTrans, is visible to every caller. The rename doesn't change that. Other files still need a sweep for leftover references. That means any Stock.frm…, PL.Stock.… or ALTENIX.PL.Stock.… use of these three forms, and ALTENIX.PL.Account.frmPrjGenSearch. That includes places that construct a form directly, as one voucher screen does with frmTaxNoList. Designer-generated files and any resource naming tied to the old namespace probably need a look as well.

The first test is simply that the project compiles with no unresolved type names. Beyond that, in edit mode on a committed row: clicking column 11 should open the origin dialog and fill the cell from the selected row or from the Orgin value. Column 9 should fill with the tax type. Column 12 should fill with the tax number. On the new row, or with edit == 0, none of the dialogs should open.